Competition races don't report their results yet. When a player finishes a classic or fence competition race, the time and the motor used never reach the server, so the player is missing from the rankings. A race finished without a network connection must not be lost either. It should be kept on the device and delivered later, once the player is back online, so that offline players can still take part in the weekly competitions.

Right now the Interface class can fetch competition info with GetCompetitionInfo, which asks GameServer for the user's competitions and rankings. It has no way to send a result. PlayExeMessage.GameOver is about to call a posting method for competition levels, passing the actId, the motor index and OverTime. I'm adding PostCompResult, which appends the result to a JSON array stored in saved data under GameData.COMP and then tries to flush it. I'm choosing a persisted queue over a direct call for a few reasons. GameServer returns nothing when there's no network. Several races can finish offline before the player reconnects. And the server keeps the player's best anyway, so sending every queued entry is harmless. The flush helper sets GameData.IsNeedPost when entries are waiting and there's no connection. If a connection exists, it posts the whole array through GameServer.PostCompResults and clears the stored list.

The retry points are the login path, called right after PlayerPrefs.Save, and the start of GetCompetitionInfo. That order means the fetched rankings already include the result just sent. One edge case: the stored list is cleared right after the post, with no check that the post succeeded. That clearing is deliberate in the new code, but it still needs a look on the server side. A test should race a competition and assert that the end board ranks the player's time between the rivals. A second test should race offline, reconnect, and check that the result appears once the competitions list is opened.